The debugger code builds JDWP commands from constants that are named differently in different files. One file says JDWPCmdSet.ReferenceType with a single flat JDWPCmd enum, another says JDWPCommandSet.ReferenceType with JDWPReferenceType.Fields. Nothing ties a command constant to the command set it belongs to, so a command can be paired with the wrong set without anyone noticing. I want one consistent way to name command sets and their commands across all the reference-type, object-reference and Oracle-extension requests, with values that match the protocol. That makes requests easier to read and check, and keeps the project building from a single set of definitions.

The type class builds its requests (signature, status, methods, source file, and the Oracle-specific source code fetch) by casting JDWPCmdSet.ReferenceType or JDWPCmdSet.OracleExtension to a byte for the set, and a member of the flat JDWPCmd enum for the command. The fields request elsewhere uses JDWPCommandSet and JDWPReferenceType instead, and the object's field read uses JDWPCmdSet.ObjectReference with JDWPCmd.GETVALUES. So there are at least two parallel vocabularies. The flat JDWPCmd puts commands from different sets side by side, even though the protocol numbers commands only within their set. The value of JDWPCmd.STATUS means nothing unless it is read next to ReferenceType.

I am moving every call to one scheme. The set comes from JDWPCommand.CommandSet (REFERENCETYPE, OBJECTREFERENCE, ORACLEEXTENSION), and the command comes from an enum per set: RefTypCmdSet for SIGNATURE, STATUS, METHODS, SOURCEFILE and FIELDS, ObjRefCmdSet for GETVALUES and REFERENCETYPE, and PLSExtensionCmdSet for SOURCECODE. I could instead keep the flat enum and just rename it, but that keeps the problem where a command is not bound to its set. Per-set enums make a mismatch stand out at the call site. The new value and type-tag code already writes requests this way, so the older call sites should match it. In this file I keep the byte casts the constructor calls already use. The fields request passes the set without a cast, and I still need to check how the JDWPCommand constructor overloads accept both forms.

Every other use of JDWPCmd, JDWPCmdSet, JDWPCommandSet and JDWPReferenceType has to be found and converted, and the old definitions removed once nothing refers to them. The enum values must be the protocol's command numbers. SOURCECODE has to keep whatever number the Oracle server expects for its extension. A test should build each of these commands and check the command-set byte and command byte in the packet header, so that a wrong number or a set/command mix-up shows up directly.